Heterozygous SSR calls are compared wrongly. A variety whose two alleles are just listed in the other order counts as different at that marker. Only a real allele difference beyond the allowed bp tolerance should count, so that dissimilarity scores for heterozygous data are right.

The comparison code in the main form works out four differences for a pair of two-allele calls. difnum1 and difnum2 compare the alleles in the same order, and difnum3 and difnum4 compare them crossed. It increments iMarkerDifferenceCount if any of the four is above m_DiffGBCount. That means 188/266 against 266/188 always counts as a difference, and so does nearly any heterozygous pair. The check should instead be that neither pairing fits: the direct pairing fails (difnum1 or difnum2 above the limit) and the crossed pairing also fails. The same condition is repeated in several places, and all of them need the same fix.

To pin this down I'm adding a one-marker test case with V1 188/266, V2 190/266 (one allele off by 2 bp) and V3 266/188. Under C-VDP at the default tolerance, the swapped V1/V3 pair must match, which gives 0.6667. With txtDiffGBCount set to 2, the 2 bp shift is also tolerated, so the result is 0. I also check the R-VDP and O-VDP results and the varieties they report. This way the fix is covered across methods, not only for C-VDP.